Skill outcome code starts coroutines by writing `((MonoBehaviour)CoroutineControl.instance).StartCoroutine(...)`. The cast is noise, repeated across many skill classes. These calls should be written directly on `CoroutineControl.instance` so they are easier to read, with no change in behaviour.

In SO_ChargeSkillCD, the loop over `overrideActiveSkillCD` finds the first entry above zero. It then starts `CreateNewLineParticle` at the target's position plus `miniGameCameraOffset` and breaks. It starts the coroutine through an explicit cast to `MonoBehaviour` on `CoroutineControl.instance`. The same cast appears in SO_GEmDropChanceUp, SO_RecoverHpByDamage, SO_ExtraAttack and SO_CreateSpecialGemBgPostitionSummerHouAtPositions. Dropping it only compiles if the static type of `instance` already exposes `StartCoroutine`, which is probably the case if `CoroutineControl` derives from `MonoBehaviour`. I still need to confirm that declaration before relying on it.

I could add a wrapper helper on `CoroutineControl`. That adds a new name to learn and changes nothing at runtime, so calling the existing method directly is the smaller step. The loop condition, the `break`, the position argument and the target instance all stay the same. Nothing should change at runtime, so the project compiling without the cast is the main check. A quick playtest of a charge-skill activation should still show the line particle exactly once per target.